Moving items with the "move to destination" feature fails whenever the destination folder is on a different drive or volume from the source. This happens both for batch moves of a list and for the single-result move. Same-drive moves work and overwrite an existing item of the same name, as intended. Users expect a move to another drive to work like a move within one drive: the item ends up at the destination, the source is gone, and a same-named item there is still replaced. All forms that offer this move should behave the same way.

Each move site calls the AlphaFS `File.Move` or `Directory.Move` with only `MoveOptions.ReplaceExisting`. That maps to a native move that can rename within a volume but refuses to cross volumes unless copying is explicitly permitted. So when `G34DestinationTextBox1.Text` points at another drive, the call throws instead of moving. The condition label never reaches "■Moved■", and the list loop stops on that item. The source path comes from `__G34List1_[_IntC_ - 1].Trim('\"')` or `__G34ResultFullPath_`, and the destination is built from `Path.GetFileName`. Neither part is the problem; only the options are.

I could detect differing path roots and do a copy followed by a delete myself. But that duplicates what the library already offers, and it is easy to get wrong for directories. Adding `MoveOptions.CopyAllowed` alongside `ReplaceExisting` lets the library rename when it can and copy-then-delete when it must. Each call stays a single line, and the overwrite semantics are kept. For directories, AlphaFS probably handles the cross-volume case by copying recursively, and I should confirm that it behaves sensibly when the destination folder already exists.

Edge cases: a cross-volume move of a large file or folder is now a real copy, so it can take noticeably longer. A failure partway through could leave a partial copy at the destination while the source is still present. The surrounding error handling still needs a look to see how that surfaces.

The same pattern exists in the G17, G21, G25 and G36 forms, and probably in others. Every `File.Move` and `Directory.Move` there needs the same flag so behaviour stays uniform. Where a form fully qualifies the enum as `Alphaleonis.Win32.Filesystem.MoveOptions`, it should keep that style.

A test should cover these cases:
- A file and a folder move from one drive to another: the source is gone and the destination exists.
- A same-drive move still works.
- An existing same-named file at the destination is replaced rather than causing an error.